In the digital invoice import window, the goods grid's filter panel shows the raw expression "[AllowViewInFilter]=1" when the grid is narrowed to unlinked items. Users cannot tell from this what they are looking at. The panel should say in plain Russian whether it shows only the unlinked positions or all positions, so the current view is clear.

The form already hooks gridGoods.View.CustomDrawFilterPanel and ColumnFilterChanged in its setup. The filter panel is where DevExpress prints the active filter expression. Our filter is an internal flag column, AllowViewInFilter, so the expression means nothing to users. I don't want to rename the column or build a display-text provider. Since the hook is already in place, the simplest fix is a handler that paints the panel itself. It fills e.Bounds with SystemBrushes.Control and draws one line with TextRenderer, using the form's Font and ForeColor, left-aligned and vertically centred. It then sets e.Handled so the default expression is not drawn.

The text depends on gridGoods.View.ActiveFilterEnabled. When the user switches the filter off from the panel, the text becomes "Показаны все позиции"; otherwise it is "Показаны только несвязанные позиции". I still need to check how ColFilterChanged and the flag updates behave when the filter is cleared. I also want the Logger name pinned to ralraRex.MetaData.Core.Logger with an alias, because another imported namespace probably brings in a clashing Logger. A test should check both texts as the filter is enabled and disabled, and confirm the raw expression never appears.